Deleting old undo files fails or throws when it runs on a background thread. The undo system removes these files off the main thread. The save-path helpers it relies on read Unity's persistent data path every time they are called, and Unity only allows that property to be read on the main thread. Save, log and undo file paths should resolve correctly from any thread, so that cleanup can keep running in the background without stalling the game.

Right now every helper in GameSerializer calls Application.persistentDataPath directly. That covers GetSavePath, HasPastGames, GetLogFilePath and RemoveMultiplayerDebugLogs. Unity restricts that property to the main thread. When UndoManager builds a path to delete an undo file from a worker thread, the call fails there. The path never changes while the app is running, so I can read it once, keep it in a static field, and have every helper build on that cached value. I prefer this to moving the deletes back onto the main thread, because the worker thread is there to keep file I/O off the frame loop. A lazily filled property fixes the cause in one place, and every path method benefits without callers changing.

The cache only helps if something reads it on the main thread before a worker does. If a worker is the first to touch the property, it still calls Unity off the main thread. I still need to check whether an earlier main-thread access is guaranteed, for example a save or HasPastGames at startup. If it isn't, UndoManager or startup code should touch a save path early. A check-then-assign race is harmless, because every thread would write the same string. A test should confirm that paths built through the helpers match Application.persistentDataPath, and that deleting undo files on a worker works once the main thread has read the folder.